Today the SQL Express and CTNet downloads in the server setup form cannot be cancelled while they run. The window does not answer clicks during a download, so the SQL and CTNet cancel buttons do nothing until the whole file is fetched. The SQL cancel also only reaches the form, not the object doing the download. A user who starts a large download by mistake must wait it out. Clicking either cancel button mid-download should stop the download early, log that the install was cancelled, leave a partial file and start no installer.

The download loops give the UI no chance to run. In the form's CTNet loop, every 100th block it calls Thread.Sleep(1), which yields the thread but pumps no window messages. The SQL download's block loop does the same. Both loops run on the UI thread, so a click on SQLcancelbutton or CTnetCancelbutton sits in the queue until the loop ends. There is a second gap on the SQL side. The cancel handler sets the form's DownloadCanceled, but the SQLsetup instance is a local inside the download method. The handler cannot reach it, so the SQL loop, which probably checks its own DownloadCanceled, never sees the request. The current test hides all this. It clicks SQL cancel before Proceed, so it only proves that the install is skipped after a full download.

I could move the downloads to a background worker, but that means marshalling progress bar and log updates and reworking the flow around them. That is too much for this fix. The loops already have a hook every 100 blocks, so I replace Thread.Sleep(1) with Application.DoEvents() in both places. Then pending clicks run inside the loop. For SQL, I promote sqlsetupobj to a field, and the cancel handler sets its DownloadCanceled when the field is not null, since cancel can be clicked before any SQL download has started. DoEvents brings reentrancy: other buttons, such as proceed, can fire mid-download. That needs a look, but it is no worse than what a user could already queue up.

The test has to click during the download, the way a user does. I add a Trace listener that watches for the line that starts each download, "Starting SQL Download.." or "File stream created for :". When it sees that line, it BeginInvokes the click. The click is posted to the message queue and runs only when DoEvents pumps it. To make sure the loop reaches that point, I pad the served file by 1000 blocks of 4096 bytes, which is well past 100 blocks. I restore the file and remove the listener in a finally block.

One theory covers both cases. It asserts that the log holds the cancelled message, that the downloaded file is longer than zero bytes but shorter than the padded size, and that ToolLog is empty, so no installer ran.